When a bound device or object is removed or deleted, the control currently just rebinds its items. It should instead let go of the vanished parameters and show itself as detached, while staying registered so that it binds again on its own when the device comes back.

Today ObjectChanged returns early if the control is disposed. Otherwise it calls Detach() and then binds the items again, whatever the event type. For a removal that is wrong. Detach probably also takes the control out of the link manager's table, so nothing tells it when the device reappears. And rebinding against a device that has just gone away either fails or holds on to stale state variables. I want a removal, meaning type equal to EventType.Removed or type 4 (object deleted), to do a lighter teardown. That teardown unsubscribes from the current parameters, calls Detach on each non-null StateVariableItem, reassesses the attach mode so the control shows as detached, and invalidates so the alert is drawn. The control-level Detach is skipped, which keeps the link table entry.

Other event types keep the existing detach-and-rebind path. Null entries in _StateVariableItems are possible, so they need a guard. A test should remove the TestDevice node and check that the control goes Detached and loses its primary SV. It should then re-add the node and check that the control is Attached again and shows the current value.